In AddOrModifyVirtualParameter, the local boolean that records whether the virtual parameter was just created is called `flag`. The name says nothing about its purpose, so readers must trace the method to understand why position is recalculated. It should get a descriptive name, with behaviour unchanged.

AddOrModifyVirtualParameter creates the virtual parameter only when `virtualParameter` is null. In that case it sets a local boolean to true. It then applies text, colour and hidden state, and calls CalculatePosition only if that boolean is set. So a new parameter gets a full placement, while an existing one keeps its position. The comments say this, but the variable itself is named `flag`, so the condition `if (flag)` reads as opaque. I'll rename it to `parameterCreated`, which states exactly what it means.

A wider refactor is possible, such as moving CalculatePosition into the null branch. I'm not doing that, because it would change the order relative to the state setters: positioning currently happens after text and hidden state are applied. A pure rename carries no risk. The variable is local, so nothing else needs to change. Existing tests, if any, should still confirm two things: a new parameter is positioned, and later calls leave its position alone.